The SQL builder API now uses shorter parameter names for select bodies: `columns` instead of `selectItems`, and `startOptions` instead of `selectBodyStartOptions`. Its enum members are now Pascal-cased. The Db2-to-Snowflake converters still call the old names, so they fail to compile against the updated API. They need updating.

In this file the two helpers that turn a `Db2ValuesRow` into a select both call `Sf.SelectBody(selectItems: valuesRow.Exprs, ...)`. One of them also passes `selectBodyClauses` carrying the INTO clause. The factory has renamed the parameter to `columns`, so the named argument no longer binds. The fix is a rename at each call site. The arguments, their order and the `selectBodyClauses` value stay as they are, so the resulting select body should be the same tree. Switching to positional arguments would also compile, but it would lose the readability of named arguments and could silently bind to the wrong parameter if the signature is reordered later.

The same API revision touches other converters. The limit/offset transforms call `node.Copy` with `startOptions`/`columns` and use `RowRowsKeyword.Rows`, `FirstNextKeyword.First` and `Keyword.Only`. Any other callers probably need the same sweep. Existing conversion tests for VALUES-to-SELECT, with and without an INTO clause, should keep producing identical Snowflake output.